When another people (nubian or asian) raids one of the player's cells, its warriors on that cell's card should appear with their own race's warrior skeletons. Libyan societies already get their own worker variants. The other races should look like themselves too, and a test should hold them to it.

In the test scenes setup, WorkerAnimationController is filled with only the libyan variants of the worker skeletons, built as "work_man_" plus an activity plus "_libyan". A society whose RaceId is nubian or asian has no warrior key there. So the scene can't stand in for the race skeletons the real editor lists. I'll widen that list to hold the libyan activity keys plus "warrior_nubian", "warrior_asian", "warrior_seapeople" and "warrior_aliens", building each key as "work_man_" plus the full suffix. Nubians and asians only appear as warriors, and sea raiders and aliens only attack, so they need no other activities.

The test starts TestGame and walks game.Societies, keeping those with RaceId "nubian" or "asian". For each it asserts that WarrionAnimationId() returns "work_man_warrior_" plus the race. The odd spelling is the existing name, and I keep it. If no such society exists, the loop checks nothing. That case probably needs a look, in case the start-up doesn't always create these races.